On the sign-up screen, the plastic loyalty card number and CVC fields accept input but never tell the user when what they typed is wrong. The view model already knows whether each value is valid and has a hint message, but the form shows nothing, so users only find out something is off when sign-up fails. Each field should show its validation hint as an error once the user finishes typing in it and leaves it.

Right now the fragment binds the card number and CVC layouts only for visibility, which follows IsLoyaltyCardInfoNeeded together with IsPlasticCardOwnershipChecked, and the edit texts only for their text. The view model exposes IsCardNumberValid, CardNumberValidationHint, IsCardCvcValid and CardCvcValidationHint, and it has OnFinishCardNumberInput and OnFinishCardCvcInput. The UI uses none of them, so validation results never reach the user.

I'll add two one-way bindings so that each layout's Error is null when the matching value is valid and the hint otherwise, sitting next to the existing visibility and text bindings. To tell the view model when input is finished, I'll subscribe to View.FocusChange on each edit text in the same command block that already wires the Click handlers. The handler checks HasFocus and calls the finish method only when focus is lost. That way the error shows after the user leaves the field, not on every keystroke and not the moment a field is first tapped, which would flag an empty field before anyone types. I'd rather reuse the existing bindings/commands collection than attach a raw listener, so disposal stays tied to ViewLifecycleOwner like everything else there.

One edge case is that the fields are hidden unless the card box is checked. That probably doesn't matter for focus, but it still needs a look at whether a stale error shows when the fields become visible again. I also need to confirm that the view model's valid flags start out true, or treat untouched input as valid, so no error appears up front. A test should check that no error shows before the first blur, that an invalid value shows the hint after focus is lost, and that correcting the value clears the error.